On Form6, the hour rows in the schedule grid no longer line up with the hour captions beside them once the form's font scaling takes effect. The captions move but the rows keep their height, so each row should reach down to the next hour's caption.

The load code fills Saatler, clears DataGridView1, and adds its rows from the first value in SaatlerDataGridView. After that, nothing sets row heights. The HficiLabel captions are placed on the form and shift when font scaling applies, while the grid rows keep their default height. So the labels and rows drift apart as you go down the grid. I could hardcode a height or rescale by a factor, but that would break at a different DPI or font. It is simpler to take each row's height from the gap between consecutive captions, HficiLabel(i).Top minus HficiLabel(i - 1).Top, since the captions already carry the scaled layout.

The loop runs i from 1 to Rows.Count - 1, so the last row has no following caption and keeps its height. I still need to check that HficiLabel holds at least as many entries as the grid has rows, or indexing fails. A test should confirm that after load each row's top edge meets its caption at a larger font scale.